For an absolute-value discount, an order line's net price currently subtracts the raw list discount from a unit price that is in the default unit. When the product's unit differs from the default, the resulting price is wrong. The net price should subtract the discount expressed in the same unit as the unit price.

In the DiscountType.AbsoluteValue branch, m_OrderLine.DiscountValue is stored as BOLibrary.PriceToDefaultMU(priceLine.Value, m_OrderLine.Product.Unit). However, prod_price is computed as unitPrice minus the unconverted priceLine.Value. The existing comment already admits the mismatch. Since unitPrice is in the default unit, the two values disagree whenever the product unit is not the default. The line then shows a discount that does not match its net price.

My fix is to subtract m_OrderLine.DiscountValue, the value already converted, instead of converting a second time. That keeps the stored discount and the computed price consistent by construction. I will rewrite the comment to match.

The same pattern, realBasePrice minus prodPriceRecord.Value, appears in the remote-order import and is being corrected there too.

A test should use a product with a non-default unit and check that the net price equals the unit price minus the stored DiscountValue. A second case should use a default-unit product and check that its result does not change.